The test that checks QA copies of a game (at start, on quick save and at end) writes into the shared QaSessionSaves folder under the save root. Other test runs use that same folder, so the test can pick up another run's files or lose its own. Its cleanup also leaves the folder behind. The test should work in a folder of its own and remove it afterwards. Separately, nothing covers the world editor's /bpsave command. A test should confirm that it writes the selection as a blueprint under Documents/Ylands/Composites in the form /bpload reads back.

Right now QaCopiesOfTheGameAtStartQuickSaveAndEnd builds its folder path from YSaveManager.RootSaveFolder plus "QaSessionSaves" and creates that folder in case an earlier test cleared it. It then finds the start copy by globbing "g*_beg_" plus the game name and taking the newest by write time. If several test runs share that home, the newest match may belong to another run, and another run's cleanup can delete files this test still needs. The cleanup only removes files with this game's prefix, and it runs only if PlayFromMainMenu returns normally. So the shared-folder approach is fragile both ways.

QaUtility keeps its target directory in a private static field, _rootQaSaveDir. I will point it at a fresh directory from Path.GetTempPath() plus Path.GetRandomFileName(), adding a trailing separator because the field probably holds a prefix rather than a bare folder. The timing matters. The field has to be redirected before the game starts, because the start copy is written when hosting begins. So I set it inside the host step of PlayFromMainMenu, just before calling HostNewYland. This means passing a lambda in place of the HostNewYland method group. I remember the old value first. An outer try/finally restores it, but only if it was captured, and then deletes the whole temp folder recursively. Once the folder belongs to the test, the per-prefix delete and the outer game variable are no longer needed, so game becomes a local inside the callback. Redirecting the field through reflection is simpler than changing RootSaveFolder or the environment, and it leaves other saves alone.

For /bpsave, the command needs dev commands enabled. I set the AllowDevCommands config variable to true, then clear ConsoleCommandProcessor's private static _command2Processor and call LoadProcessors again. This is needed because the processor table is probably built once and filters on that flag. In the finally block I reverse all of it: set the flag back to false, clear the table and reload. That stops later tests from seeing dev commands. The game must run in edit mode, so the host step passes a factory that builds GameEditGameMode from the save. I still need to check that HostNewYland accepts that factory and can also be called with no arguments. The selection is made through GenesysEditor's non-public SetSelection(IEditorObject, bool) on g.Player, which gives the command something to save.

The file name uses a Guid so parallel or repeated runs never clash. The path is MyDocuments/Ylands/Composites/name.bytes, which is the run's home. The finally block deletes that file. The check reads the bytes into a Blueprint and asserts that LoadHeader().Name equals the name given, which confirms the file is in the form the loader reads. I bring in Guid and Environment with using aliases instead of a plain using System. The file refers to Object unqualified, probably meaning the engine's Object, and a full System import could make that ambiguous.

Edge cases: if saving fails before the file exists, File.Delete on a missing path does not throw, so the finally block stays clean. If the QA field lookup returns null, the test fails loudly, which is acceptable.

The tests should pin down three things: that the beg, qs1 and end copies all land in the redirected folder with the start copy non-empty, that nothing is left in the shared home, and that /bpsave writes a blueprint whose header name round-trips.